On the receptacle status dialog, paging through cash management classes leaves the navigation buttons in the wrong state. After stepping to the next class, Previous stays disabled. After stepping back, Next stays disabled. So the user can't return to a class they just left. Both directions should stay usable whenever there is a class to move to.

Right now DialogNext increments CurrentClassIndex and recomputes only m_nextEnabled, as true while the index is below ClassList.Count()-1. It leaves m_previousEnabled untouched. DialogPrev is the mirror: it decrements the index and recomputes only m_previousEnabled from index > 0. The comments describe this as intended, but it is wrong. On opening at index 0 Previous is presumably false, and moving forward never turns it on. The simplest fix is to set the opposite flag to true in each branch. A successful step forward always leaves a class behind, and a step back always leaves one ahead. That avoids recomputing both bounds. It only applies inside the guarded branch, so pressing at an end does nothing. The comments need updating too.

For a test, the sample data has a single class, so I'll append a second "Coupons" entry to DbCmItem.json for the duration of the test and restore it afterwards. The test runs ViewReceptacleStatus, then DialogNext, and checks that PreviousEnabled is True. It then runs DialogPrev and checks that NextEnabled is True, closing with DialogOk.